The tree view's context menu fails when nothing is selected. After a right-click on empty space, "expand/collapse" or "open" acts on no node and throws. "Open" on a top-level category should do nothing. A category whose games failed to load should be openable again. The download loop should also stop once the window is closed.

Right now `展开折叠ToolStripMenuItem_Click` stores `treeView1.SelectedNode` in `CurrSelectNode` and sets the async timer type. It does this without checking, so a null selection goes on to the timer tick. `打开FlashToolStripMenuItem_Click` passes the selection straight to `ChildrenNode`, even when it is null or a level-0 category. `ParentNode` reads `ParentTreeNode.FirstNode.Name`. When a category's placeholder has already been removed and no games were added, `FirstNode` is null and that read throws, so the category can't be reopened.

I'll add early returns in both handlers, and in `ParentNode` I'll make the "Loading" check conditional on `FirstNode` being non-null. Guarding at the entry points is simpler than making `ChildrenNode` and the timer tolerate bad input. In the download loop I'll also break when `IsClosed` is set, so it doesn't keep spinning after shutdown. The tests should cover several things. A right-click at empty space leaves `SelectedNode` null. Both menu handlers and a timer tick then run without throwing. "Open" on a category is a no-op. A category opened twice while the database is down still has no child nodes.